The test party setup writes its access code as a literal embedded in the SQL text, while every other value in the same insert is passed as a parameter. The setup should pass all inserted values the same way, so the fixture stays consistent and the code is easy to change later.

In the test setup, after the schema script runs and Delete() clears old rows, one Execute call inserts the party. PartyID, Description and LastQueueChange go in as @p0, @p1 and @p2. The access code, though, is the quoted literal '123' written into the SQL string. That works, but it mixes two styles in one statement. Changing the code later means editing the SQL text instead of passing a different argument. The quoting also looks unlike every other value in the statement.

I'll give AccessCode its own placeholder, so the values become @p0 to @p3, and pass "123" as an argument in that position, just before DateTime.Now. The Execute helper probably maps the positional arguments to @pN, so the order has to line up with the column list. The stored value doesn't change, so existing tests that use this party should behave as before. No new test is needed, since the current suite exercises this setup.